The protected counter field in DynamicDialog that goes up each time a dialog opens is named as if it were a flag saying whether the dialog is visible. That misleads anyone who writes a subclass. It should be renamed to say it counts openings. Behaviour must not change.

Right now DynamicDialog holds a protected int called `shown`. `Open` increments it each time a dialog appears. Callbacks grab its current value as an id and later compare against it. That lets a late sprite fetch or an old countdown see that a newer dialog has taken over, and then do nothing. The name `shown` sounds like a boolean. It also sits right beside `active` in TimedDynamicDialog's loop condition `id == shown && active`, which makes the two easy to mix up. Renaming it to `showCount` says plainly that it is a generation counter.

This is a rename only, so each use has to change together. That means the field, the increment in `Open`, the captured id and the two FetchSprite guards in the popup path. In TimedDynamicDialog it means the value passed to `CountDown` and its loop check. Any other subclass that reads the field still needs checking. There is no logic to test, but the existing check still matters: an old countdown or a stale icon load must not touch a dialog opened after it.